When selection moves past the end of a page and the infinite scroll view scrolls to the next page, the code that picks the new selection looks up the next page's item over and over. It should fetch it once and read cleanly, with selection behaving exactly as it does now.

After calling m_infiniteScrollView.Scroll(nextPageIndex), the loop walks slot down from slotIndex to 0. It looks for the first entry in m_selectUis that isActiveAndEnabled and hands it to SetSelectUi. Each pass calls GetScrollItem(nextPageIndex) once for the check, and again when it selects. So the same lookup can run many times for one page change, and the repeated expression makes the intent harder to see.

I'll fetch the UiInfiniteScrollItemBase into a local once, right after Scroll, and use it both for the check and for the selection. It has to come after Scroll, because the item for that index is probably only valid once the view has scrolled. Behaviour should not change: the bound check against itemMaxCount - 1, the descending slot order and the break on the first active entry all stay. A test should scroll to the next page and check that the highest active slot at or below slotIndex is selected.